The mode tests cover stages that are won, but nothing checks what happens when a level is lost. A losing run is a real player path. A stage enemy too strong for the party, such as the second stage's goblin chief, kills the leader. The revive prompt is then declined. The round's end should go to the server as a loss, the fail screen should appear, and the player should end up back in the lobby with the stage still uncleared. A regression anywhere on this path would go unnoticed today, so a test should cover it from start to finish.

The existing tests in this class each boot a world with a fixture account, drive the lobby and stage panels through Tap and Click, and wait on conditions with BootWorld.Run. The daily-mission test, for example, plays a fight through to its reward. None of them lets the party lose. I want a scenario where the fight ends in defeat without the test intervening. Forcing the death from the test would skip the real combat and the real result logic. The levels-lost.json account probably fits: its first stage is already cleared, so Stage_2 is open, and that stage's goblin chief (9002) should be strong enough to fight the leader down by itself.

The flow reuses the same helpers. The test waits for the lobby's isAfterNoticeEnded state, taps start on the bottom menu, clicks Stage_2 until the stage info panel shows, and starts the stage. It then waits for the Level scene and for the resurrection panel. At that point I assert that Level.instance.result is Fail and that the player avatar's formula reports isDead. That ties the prompt to a real loss and not some other trigger.

One edge case is that declining the revive may raise a quest alarm on the way, since this is the account's first fall. So the wait for UIPanel_Level_Fail taps that alarm's OK whenever it is present, rather than requiring it to appear. After the fail screen, the test waits for Character_select with the lobby in isStarted. Last, it asserts that FinedStageAllGroup(2) is not clear, which pins down that a loss never marks the stage cleared. The timeouts follow the 3000 and 6000 values the other tests use, apart from the 300 on the Stage_2 click loop. No production code needs to change unless the run exposes a gap, and that would need a look.